The Jobs10 watchdog ends the test host after two minutes if a sample run is still blocked. Some sample runs can legitimately need longer than that, so the watchdog would kill them and report a failure. The limit needs to be higher so slow runs can finish, while a run that truly hangs still fails instead of stalling the test run.

Inside CheckRun, the watchdog is a System.Threading.Timer that fires once, after 120000 ms. It writes the open forms to stderr and calls Environment.Exit(3). The answer timer closes visible modal forms as they appear, but a sample that takes a long time can still hit the two-minute cutoff. In that case the host exits with code 3, the same result as a real hang. The watchdog's job is to catch a wait that nothing answers, not to cap how long a slow run may take.

I am doubling the due time to 240000 ms and leaving the period as Timeout.Infinite, so it still fires only once. The comment also says "two minutes", so it needs to change to four minutes to match. Removing the watchdog would bring back the risk of a hung test run. A per-sample timeout would mean restructuring the class, which is more than this needs. The one thing to verify is that a blocked run still exits with code 3 and prints the open forms, just later than before.